The WebFeedAPI wrappers and the folder-delete and OPML-import code assume every feed, folder, item and enumerator they hold is a real COM object, and they always call Marshal.ReleaseComObject on it. When an object is a plain managed implementation of the interop interfaces, such as a test double, that call throws ArgumentException, so Dispose and folder operations fail. They should skip the release for such objects and behave normally otherwise.

Today the recursive folder-delete routine releases the child folder enumerator (clf), each IFeed in parentFolder.Feeds, the feeds enumerator itself and, for non-root folders, parentFolder after Delete(). The OPML import path releases a feed right after feed.Move(rootFolder.path). The Dispose methods of the item, folder and feed wrappers, and the feed's item indexer and item-array property, release in the same way. Every one of these calls is unconditional. Marshal.ReleaseComObject accepts only runtime callable wrappers and throws ArgumentException for any other object. That is probably why nothing can be exercised without the real Windows Feeds store behind it.

My fix is to check Marshal.IsComObject first at each release site and release only when it returns true. Real COM objects follow the same path as before. Managed implementations are simply left to the garbage collector. I could wrap each call in try/catch for ArgumentException, but that is broader and hides other misuse. A shared helper would cut the repetition, but the release calls are written inline throughout, so I keep them inline. The sites live in several files, so all of them need the same guard, including the folder wrapper's Dispose, which also tears down the watcher.

IsComObject still throws on null. A second Dispose after the field has been set to null therefore still fails, and that needs a look separately. A test should run the folder-delete routine, OPML-driven moves and each Dispose with fake IFeedFolder, IFeed and IFeedsEnum objects. It should assert that no exception is raised and that Delete and Move are still invoked.